The MySQL connection field in the ChnageExp class is spelled `mysqlconm`, which reads like a typo of "conn". Anyone reading or extending the credit-update and credit-lookup code has to stop and wonder whether the name means something. The connection member should carry the conventional name so the class reads clearly. Nothing about how the class connects to the database, what SQL it runs, or what its methods return should change. This is a readability cleanup only, with no change in behaviour.

The class builds one MySqlConnection in its constructor from the DZSource, DZUser, DZPassword, DZPort and DZCatalog app settings and stores it in a private field named `mysqlconm`. Both public methods, the credit-changing one and GetUsercredits, open that same field, assign it to a new MySqlCommand's Connection, run their query, and close it in a finally block. The name is almost certainly a slip for `mysqlconn`. It is harmless at runtime but it is noise when reading.

I'll rename the field to `mysqlconn` and update every reference. That covers the declaration, the constructor assignment, the Open and Close calls in both methods, and the two `this.mysqlconm` command assignments. The field is private, so no other file can depend on its name, and a rename stays inside this class. I could also fix the class name ChnageExp, which looks misspelled too. But that name is public, and callers elsewhere in the project probably construct it by name. Renaming it would reach beyond this file, so I'm leaving it alone here and keeping the change limited to the private member.

No behaviour moves. The connection string, the parameterized SQL with its concatenated `tablepre`, and the existing comment about not overlapping calls on a shared connection all stay as they are. The one real risk is missing a reference, and the compiler would catch that because the old identifier would no longer exist. There's no meaningful new test to write. A clean build plus the existing calls to GetUsercredits and the credit update still succeeding against a database is enough. I'll search the file once more for `mysqlconm` before finishing.